The licensing service only works when the configured database access object is the PostgreSQL implementation. Every operation that opens a transaction and takes the per-subscription advisory lock (binding a hub, releasing or rebinding one, registering an endpoint, issuing client attach grants, refreshing credentials) casts the database object to that concrete type. Any other implementation, such as a test double, fails at runtime with a cast error. These operations should run against whatever database access is configured, with the same transaction and locking behaviour, so they can be exercised and reused without a live PostgreSQL backend.

In LicensingService, each method that changes bindings or grants gets `db` from `AuthProgram.DBAccess` and then writes `((PostgreSQL)db).BeginTransaction()`. Inside the using block it calls `((PostgreSQL)db).AcquireSubscriptionAdvisoryLock(...)` with either `request.IdSubscription`, `subscriptionId` or `subscription.Id`. The rest of each method already uses `db` through its declared type, for example `db.ClientAttachGrant.Add` and `db.ClientAttachGrant.RevokeActiveSubscriptionGrantByHubBinding`. Only the transaction and the lock are tied to the concrete class.

The problem is the cast. It compiles against any `DBAccess` type, but it throws as soon as that object is not a `PostgreSQL` instance. So the service silently depends on one backend even though the rest of its data access goes through the abstraction. This affects the bind path, the release path, the rebind path (which releases the old hub in the same transaction), endpoint registration, and the two grant-issuing paths. It also affects the credential update path, which checks that the binding is still active while holding the lock.

The fix is to call `BeginTransaction` and `AcquireSubscriptionAdvisoryLock` directly on `db`. That only compiles if the declared type of `AuthProgram.DBAccess` already exposes both members, either on the interface or base class or as extension methods. I need to confirm this before relying on it, because I am not planning to touch any other file. I prefer this over moving the lock into a helper that does the cast, and over adding a type check with a fallback. Both of those would keep the hidden dependency on PostgreSQL and scatter backend-specific branching through licensing logic. Calling through the abstraction keeps each method's shape exactly as it is: open the transaction, lock the subscription, do the work, commit.

The ordering matters and stays the same. The lock is taken immediately after the transaction opens and before the re-check for an existing binding, the release-then-bind sequence, the cross-subscription machine lookup, and the grant revoke-and-add. The comments in those methods depend on that ordering to explain why races are closed and why a failed bind rolls back the release. One thing to look at: if another implementation makes the advisory lock a no-op, those guarantees hold only as far as that implementation's own transaction semantics allow. That is acceptable for test doubles, but it is worth a note wherever such an implementation lives.

The returned transaction object must still be disposable and expose `Commit`, because every block uses `using` and calls `tx.Commit()` at the end. Whatever type `BeginTransaction` returns on the abstraction has to keep that contract, and disposing without a commit must still roll back.

For tests, I want each of the affected operations to run against a non-PostgreSQL implementation without a cast exception. Each should begin a transaction and acquire the lock for the right subscription id before doing any work. The rebind path should leave the old binding in place when the new bind fails on already_bound or quota, which confirms the rollback still covers the release. Existing PostgreSQL-backed tests should pass unchanged.